The countdown phase for a stalled hazard timer is called "externally paused", but it also covers cases that are not external, such as the fog waiting while players rest. That name misleads anyone reading or mapping hazard phases. A plain paused phase is wanted instead.

There are two countdown paths. The fog path picks HazardPhase.ExternallyPaused when handler.PlayersAreResting is true, and Countdown otherwise. The second path picks it when HazardMath.CountdownPaused(hazardKind, readyToStart) says so. Neither condition is really "external": one is rest and the other is a readiness gate. The name suggests an outside controller and hides that this is simply the ordinary paused state of the countdown. I will rename the enum member to Paused and update both call sites.

I could keep the old member as an alias next to the new one. I don't want to, because two values with one meaning would make every switch over HazardPhase handle both or risk falling through. A clean rename lets the compiler flag every reference. The enum declaration needs the change too, as does anything that switches on the phase, probably the HUD presenter and its text or tone mapping. The remaining-time calculation and the HazardState construction stay as they are. A test should pin down that both the resting fog handler and a countdown that CountdownPaused reports as paused come out in the paused phase, and that the presenter still renders that phase as before.